On the tables admin screen running under Mono, loading the list of tables or switching to the occupied or free views ends up writing group changes that nobody made. Mono fires the grid's cell-value-changed event while rows and totals are being filled in, so every table can get its group re-saved. Separately, the first time someone opens the GRUPO dropdown, the edit is ended and the row object itself is saved as the table's group. Filling the grid should never store anything, and choosing a group should store the group the user picked.

Today loaddata clears ddatos, queries ord_mesas, adds one row per table, and then writes the computed totals into cell 2 of each row. The bocupadas and blibres handlers fill the grid the same way with estado filters, and they leave every total at "0.00". The form already has a public evaluarcambios flag. I take it that the CellValueChanged handler checks this flag before it saves a group change, but I still need to confirm that in the handler. None of these fill paths turn the flag off. On .NET, Rows.Add does not raise CellValueChanged. Under Mono it does, and so do the total writes, so each row being filled looks like a user edit.

The fix with the least code is to set evaluarcambios to False at the start of each fill routine and back to True after ClearSelection. The other option is to detach and reattach the event handler in every routine, which is heavier and easy to get wrong. This has one weak spot. If the query throws partway through, the flag stays False until the next fill, and that seems acceptable here. The load path always ends in loaddata or leaves the flag at its default. I should check what evaluarcambios starts as when cargardata is not "si".

The second bug happens when the combo first opens. Mono creates the form's BindingContext lazily at that moment, and that ends the edit with the row object as the cell value. I can force the BindingContext to be created in the load handler, after the Ord_gruposTableAdapter fill, so the lazy creation never happens mid-edit. A test should fill each of the three views and check that no group updates are written. It should also open the GRUPO combo for the first time, pick a group, and check that the stored value is the group rather than a row object.